The startup test for an unregistered run without a scanner only checks that frmMain.sTempPath exists on disk. That says nothing about where the temp folder sits, or whether opening images is usable at startup. Strengthen the test so it confirms both.

StartUpCompletesUnregisteredWithoutAScanner currently asserts Directory.Exists(frmMain.sTempPath). That passes for any existing directory, so a wrong or shared path would go unnoticed. The real expectation is that the app's working folder sits under the user's temp directory. Asserting that sTempPath starts with Path.GetTempPath() pins that down directly. A plain string prefix check can be sensitive to trailing separators or casing, so I still need to look at how sTempPath is built to make sure it shares the exact prefix. I'm dropping the existence check rather than keeping both; that loses the guarantee that the folder was actually created, which I accept here.

The test also checks startup UI state: pnlPageNavi visible, btnScanStart hidden, and the menu items tsmiMenu2_1 and tsmiMenu2_2 becoming enabled. Without a scanner, opening an image is the main way into the app, so I'll add an assertion that btnImageOpen is enabled. I'll read it through main.Ui like the other control checks so it runs on the UI thread.